Activating this dialogue before it has been placed in a container throws, because the immediate sizing step runs even when there is no parent. Activation without a parent should succeed quietly and simply skip sizing, since there is nothing to fill yet.

Right now OnActivation hooks ParentContainerResize onto Parent.Resize only when Parent is non-null. But the one-off ParentContainerResize(null, null) call sits outside that check. The existing comment already admits this call throws on Parent when the dialogue has no parent yet. The cause is only the placement of that call. The handler reads Parent, so it cannot run meaningfully without one.

I could make ParentContainerResize itself tolerate a null Parent. But every other caller reaches it through the Resize event, which already implies a parent exists. Moving the immediate call inside the existing Parent != null block keeps the guard in one place and matches the comment's intent.

The two Invalidate calls on the panels stay outside the block, so repainting still happens either way. The sibling dialogue has the same pattern and needs the same move.

A test should activate a dialogue with no parent and expect no exception. It should also check that with a parent present, the dialogue is sized right away on activation.